The network's keyboard and mouse handler still relies on older shared helpers for two things: checking whether Control is held and getting the licence text for the information dialog. Those helpers are moving to the core library, and the handler should follow them. Ctrl+A select-all, the Ctrl+Shift+L licence dialog and the Control-modified double-click must behave exactly as they do today.

Right now HandleKeyDown runs select-all when the key is A, Utils.IsControlDown() is true and network.KeyboardSelectEnabled is set. Ctrl+Shift+L opens a MessageBox showing Utils.License under the title "ZalmeNia .Net " + Utils.VERSION + " License Information". In the double-click path, a Link that is also an ISubNetwork enters the sub-network only when DoubleClickToSubNetwork is set and Control is not held, again through Utils.IsControlDown(). The related code is moving into ZalmeNia.Core. Image registration now goes through ImageManager instead of Utils_Base, and brush conversion in the lazy-move handler uses ZalmeNia.Core.eval_a4.eval_c. I'll point this handler at the same core entry points so it stops depending on Utils.IsControlDown() and Utils.License.

For the Control check I'll call the parameterless ZalmeNia.Core.eval_a4.eval_c(). That is the same class whose overloads already handle brush conversion, though the name does not make clear what it does. For the dialog text I'll call ZalmeNia.Core.LicenseManager.GetLicenseText(). Utils.VERSION stays in the dialog title, and the Ctrl+Shift+L test keeps reading Keyboard.Modifiers directly. I'm keeping the change to these substitutions.

Before relying on the new method, I still need to confirm that the no-argument eval_c returns the same bool as IsControlDown for the current modifiers. Tests should cover three cases. Ctrl+A selects everything only when KeyboardSelectEnabled is set. Double-clicking a sub-network link with Control held does not enter it. The licence dialog keeps its title and non-empty text.